The mail HTML utilities misbehave on some real messages. Adding head content throws when the document already holds two or more meta tags identical to the one being inserted, when it should skip the insertion. The text extraction that falls back to the head section looks at the wrong element. Highlighting breaks when the message text itself contains square brackets, because they collide with the internal markers. Mail should render and highlight reliably whatever the content.

In both head-insertion paths the duplicate-meta check calls SingleOrDefault on rootNode.Descendants("meta"), filtered by matching OuterHtml. If a message already carries the same meta tag twice, SingleOrDefault throws instead of answering "exists". The check only needs to know that at least one match exists, so FirstOrDefault gives the intended skip without the exception. With zero or one match the outcome is the same as before. A test should insert a meta whose HTML appears twice in the input and expect no exception and no extra copy. In the text-extraction method the variable is named headNode and the code checks it for null, falling back to doc.DocumentNode.InnerText, yet it queries Descendants("html"). Almost every document has an html element, so that branch rarely does what the name says. I'll query "head". I still need to check what the code after that null check does with headNode, to confirm "head" is correct there.

In the highlighting method, COLOR_KEY_BEGIN and COLOR_KEY_END are "[" and "]" and get wrapped around each match through highlightBeginMarkup. Those characters are common in mail text, so the later step probably mistakes real brackets for markers. Control characters \u0001 and \u0002 almost never appear in HTML mail, so they make unambiguous sentinels. I should check that nothing else depends on the bracket values. A test should highlight text that contains literal brackets and verify the output keeps them intact.